The event-source tests for actions and selection check which object is passed as the event sender, not just whether the events fire with the right data. That ties the tests to a sender detail we don't treat as part of the contract. The tests should cover only what callers rely on: which events are raised, how many times, what the toggle state is, and that nothing arrives after disposal.

Right now the action test records "triggered True" and "toggled True True". The trailing flag compares the handler's sender with the ActionEventSource. The selection test collects every sender into a list and expects exactly one entry, the SelectionEventSource itself. So both tests fail if the sender is ever something other than the wrapper. Examples would be the underlying application object, null, or an internal forwarding object. That can happen even when subscribers still get the right notifications. Whether the event sources currently pass themselves is something I'd still check in their implementations. Either way, sender identity is not what these tests are meant to guard.

I'll strip the sender comparison from the recorded strings. The action test then expects "triggered" followed by "toggled True", which still pins down ordering and the IsChecked payload. For selection, a simple counter fits better than a list of senders, since the selection event has no payload to check. Asserting the count is 1 keeps the important edge cases. The raise after Dispose must not reach the handler, and calling Dispose twice must not throw. Both tests keep the same sequence of raises, so a leaked subscription or a double delivery would still fail them. No production code needs to change for this.